A compound assignment whose right side is itself an expression gives the wrong answer. For example, `a *= b - 2` with a = 10 and b = 4 should leave a at 20, but it is evaluated as `a * b - 2`. The right side should be treated as one operand, as users expect. Separately, a stray `{$endif}` with no matching `{$ifdef}` should be reported as an error ("endif без ifdef") rather than passing silently.

The parser handles `x op= e` by turning the operator token into ASSIGN and inserting a clone of x and the plain operator token in front of the right side. The result reads as `x := x op e`, and normal Pascal precedence then applies. With `a *= b - 2`, the multiplication binds first and a becomes 38 instead of 20. Single-operand right sides and right sides whose operators bind tighter than op come out right, but `x -= a - b` or `x *= a + b` does not. I want to wrap the right side in parentheses. I can call ParseExpression from just after the assignment token to find where the expression ends, insert a cloned PAREN_CLOSE there, then rewind and insert PAREN_OPEN before the expression. Finding the end by hand scanning would duplicate the expression grammar. I can take the positions for the new tokens by cloning neighbouring tokens, so error locations stay sensible.

I'll extend the existing precedence test in LanguageRuleTests. After the other prints, I'll add `a *= b - 2; print a;` and expect 20, which proves the grouping. a is presumably still 10 at that point. I'll also add an error case: a lone `{$endif}` after `end.` must produce "endif без ifdef". That pins down that the preprocessor notices an unbalanced endif, even one placed after the program body. How the directive stack reports this still needs a look.